The player controller misbehaves depending on frame rate and timing. Releasing the left or right arrow sometimes leaves the character steering, and energy drains faster on faster devices. The on-screen joystick strafes faster with a small push than with a medium one. Each death snapshot leaves its old texture behind and leaves the wrong render target active. Negative speed changes can drive turbo speed below zero. I want steering to stop on every key release, energy to drain at the same rate at any frame rate, joystick response to grow with deflection, and no leaked textures.

The arrow-key release checks, `Input.GetKeyUp(KeyCode.RightArrow)` and its left twin calling `moveRight(false)` and `moveLeft(false)`, sit deep in the later movement block. That block probably runs on the physics step. `GetKeyUp` is true only in the frame the key goes up, so when that frame has no physics step the release is never seen and `touchRight` stays set. I will move both checks up beside the other key handling (`startJump`, `startSlide`), which runs every frame. A test should press and release right over several rounds, so the release lands on each frame of the cycle including one with no physics step, and then assert that `touchRight` is false each time.

`energy -= energy_drain` takes the same amount every frame, so the drain per second grows with frame rate. Scaling it by `60 * Time.deltaTime` keeps the tuned rate at 60 fps and makes it time-based. I use that form rather than retuning `energy_drain`. The turret `shoot_timeout` countdowns elsewhere get the same treatment.

In the joystick bands, the inner band (x within ±10) currently subtracts `0.01f * moveSensitivity` from `maxStrafeSpeed` and the middle band (±30) subtracts `0.02f`. A smaller deflection therefore strafes faster, which is backwards. Swapping the two constants makes speed rise through inner, middle and then outer (`maxStrafeSpeed * moveSensitivity`). I leave the band limits alone.

The death capture makes a new `Texture2D` into `media_image` on every crash and never frees the previous one, so textures pile up. I will destroy the old one before making a new one. `Destroy` on a null field should be harmless on the first crash, but that is worth a check. The capture also saves `currentActiveRT` and never restores it, so `RenderTexture.active` is left pointing at `charDeath`. I will restore it after `Apply`. In `increaseSpeed`, a negative `amount` can push `turboSpeed` below zero, so I clamp it at zero next to the existing max clamp. The `char_anim.speed += amount/15` path still runs for negative amounts. Whether the animation speed can drift from this probably needs a look, but I am not changing it here.